In arcade mode, if I drag a column upward and keep holding it while a piece is falling, then drag back down past where I started, that empty column sometimes never receives the next falling piece. It stays empty, which breaks the board. A column that is held and then released should still take the piece that falls into it.

In GameScene's drag handling, a drag that goes below its starting point reverses the move. The code cuts the future at once with futuroSiguiente in the abajo direction and then calls ReiniciarFuturicoActual. Its own comment says this mirrors the downward reset except that the arcade flags are not cleared. So fichaQueCaeDetenidaParaMovimientoVerticalTerminando and fichaQueHaCaidoMientrasEstabaMoviendo stay set on that column's cells. The falling piece probably still thinks it is paused for a vertical move and never drops into the emptied column. Rather than looking for a separate cleanup elsewhere, I'll clear both flags for all six rows of ultimaColumna inside this reverse branch. I'll guard it with the EscenaJuegoArcade check so story scenes keep their current behaviour. I'll also update the comment to say arcade flags are included.

For the Arcade test, I'll set up the bottom row with PuntosArcade.FilaDeAbajo so the piece falling now goes to column 0 and the next one to the empty column 1. Then I touch row 3 of column 1 and move up by up to 50 pixels, holding for many frames before releasing. After a short wait, the assertion is that casillas[5, 1] is not empty.